The alliance hospital has no simple way to say whether it is built up. Its base class keeps only a raw string State and an IsComplete flag. Code that checks hospital construction has to compare strings. Give the hospital a typed built-up or not-built state, the same as the portal and super mine, and keep existing string reads working.

AllianceHospitalData inherits from AllianceBuildingData, which holds a string field State and an IsComplete flag. Callers that want to know whether the hospital is finished either read that string or use IsComplete directly. The portal and super mine get the same treatment alongside this, so I want the hospital to expose a matching two-value enum named State, with UNCOMPLETE and COMPLETE, plus a CurrentState getter derived only from IsComplete. That way no second source of truth can drift.

Naming the nested enum State hides the inherited string field, so I mark it new and document that the string is read through AllianceBuildingData. The construct slot container reads HospitalData.State as a string, and it has to be cast to AllianceBuildingData there. Any other code that reads .State on a hospital still needs a look. A test should check that CurrentState is COMPLETE exactly when IsComplete is true, and that the string State seen through the base type is unchanged.